Calling Dispose a second time on a CESystemInformation, CEFolder or CEFile frees the same native block again, which can corrupt the heap or crash. Repeated Dispose should be harmless, and a disposed object should still answer calls with defaults rather than touch freed memory.

Today CESystemInformation.Dispose checks that pCESysInfo is non-null, calls Module.delete on it, and leaves the pointer as it was. Its own doc comment admits that a second Dispose frees the block again. The two classes that wrap pCEFileSystem, probably CEFolder and CEFile, follow the same pattern. The null check is already there, so the simplest fix is to set the pointer to null right after the delete. A second call then does nothing. I prefer this to adding a separate disposed flag, because the pointer already carries that state. Other members that test the pointer for null probably fall back to their defaults on their own, but that still needs a check. I will also update the doc comment so it matches the new behaviour.

The test creates one of each object and disposes each one twice, in the same order both times. It then checks what a disposed object does. ProcessorType should report CEProcessorType.Unknown, and CopyFileFromDesktop on the folder should return false even when a real source file exists on the desktop. This proves both that the double free is gone and that a disposed object answers calls safely instead of dereferencing a freed block.